The zeroing dialog's OK button does nothing. A user picks a block of rows and one or more columns, and may tick the option to unhide rows first. Pressing OK should hide every row in that selection whose cells in the chosen columns are all zero or blank, and leave every other row visible. Then the dialog should close. Without this the feature can't be used at all. Any failure should be reported to the user rather than crashing the add-in.

The form already wires up cmdCancel to close, and it has arsRowSelection, arsColumn and chkUnhideFirst. But nothing handles cmdOk.Click, so the selections are collected and then ignored. I'll add the handler. It passes the row address through AdjustRowRangeIfExcelGenieSheet, which can hand back the sentinel "GENIE_SKIP_HIDE_ZEROES". In that case nothing gets hidden. Otherwise I optionally unhide the whole row range first, so stale hidden rows are reconsidered. Then I walk each row of the range. For the columns I use MakeColumnList on the column address and split it on commas, then read each cell with Cells(row, col) on the active sheet.

A cell counts as non-zero if it is numeric and CDbl isn't 0, or if it is non-numeric text that isn't empty once coerced with & "". I chose IsNumeric plus string coercion over a plain compare to 0 because empty cells come back as Nothing or Empty and text cells would throw on numeric comparison. Numeric strings like "0" still count as zero. Errors go to a MsgBox in the add-in's usual style. A test should cover mixed rows (zero, blank, "0", text, non-zero), the unhide-first toggle, and the skip sentinel. Separately, other modules are qualifying IsIn, IsDigit and IsControlKey with modGeneral, probably to avoid name clashes, so I'll check any helper calls here resolve the same way.